The PlayerPrefs wrapper methods on GameNameManager are harder to read than they should be. Every condition and key expression is wrapped in redundant extra parentheses. The Get methods also name their fallback parameter `defaultUsed`, while the doc comments above them call it `defaultValue`. I'd like this class tidied so the signatures match their documentation and the expressions read naturally. Behaviour must not change: the same keys (game name prepended) and the same defaults. Callers and anyone reading the API then see one consistent parameter name.

Right now GameNameManager exposes static GetString/SetString, GetInt/SetInt and GetFloat/SetFloat. Each builds its key as instance.gameName + key and forwards to the matching PlayerPrefs call. The Get variants take a second parameter called defaultUsed. The doc comments say "defaultValue", so the public surface disagrees with its own documentation. The key argument is wrapped in a pointless pair of parentheses. The null checks in the instance getter are written with doubled parentheses around `s_Instance == null`. None of this is a bug. It is noise that makes the methods look more complicated than a one-line forward.

I'm renaming the parameter to defaultValue, which matches the comments and the PlayerPrefs wording. I'm also stripping the redundant grouping. String concatenation is left-associative and has no competing operators here, so dropping the parentheses leaves the key identical. The instance lookup keeps its FindObjectOfType fallback and its error log. Only the extra parentheses go. I could change behaviour while I'm in here, for example throw instead of logging when no GameNameManager exists, but I'm not. This pass is purely cosmetic, and the same cleanup is going through HighscoreManager, LevelManager and the Sudoku UI code.

One edge case is C# named arguments. A caller that writes `defaultUsed: x` would stop compiling after the rename. I probably need to search callers for that, though positional calls are the norm. Parameter renames are otherwise source- and binary-compatible for positional use. A test should pin that, for a given gameName, each Set followed by Get round-trips under the prefixed key. It should also check that a missing key returns the supplied default for string, int and float. Then it is clear the refactor changed nothing observable.